The ExecuteTests and CsvToSqlTests classes each carry their own copy of the PostgreSQL and MySQL connection strings (.NET and ODBC). Each also repeats the same four named connections when it writes the local config for a test folder. Any change to a port, driver name or credential has to be made twice and can drift. I want one shared source for these connections that every provider-based test uses.

Right now ExecuteTests and CsvToSqlTests each declare private PgNet and MyNet properties and a private OdbcString helper. Each NewFolder calls Databases.WriteLocalConfig with the same four entries: pgnet on Npgsql, mynet on MySql.Data.MySqlClient, and pgodbc and myodbc on System.Data.Odbc, using the "PostgreSQL Unicode" and "MySQL ODBC 8.0 Unicode Driver" drivers. The ports already come from Databases.PgPort and Databases.MySqlPort, so the Databases module is the natural home. I'll move PgNet, MyNet and OdbcString there as public members. I'll also add a sub that writes all four named connections in one call. That way a new test class can't pick up only part of the set or get a name wrong.

I could move only the strings and leave each test to list the four connections. That still duplicates the names and provider invariants, so I'm wrapping the whole call. The public properties stay, because some tests may want a single connection string directly. Both NewFolder methods shrink to Program.NewFolder followed by the shared call. CsvToSqlTests still writes data.csv afterwards. Other test files probably hold similar copies and need a look. Behaviour should not change, so the existing execute and CSV-to-SQL tests passing unchanged is the check that the config content is still the same.